Calling IsPropertyChanged or HasDataChanged on a TbJualTiketKapal entity before AcceptChanges has ever run throws NullReferenceException, and the same happens on the sibling entities. Callers checking a freshly created entity for changes should get a sensible answer instead of a crash. A never-accepted entity should report itself as changed.

Today IsPropertyChanged switches on the column and compares entityData fields against _originalData. HasDataChanged compares them with a chain of short-circuit ORs. _originalData is set only by AcceptChanges, so before that any listed column, and the first comparison in HasDataChanged, dereferences null. The comments record this as a precondition. I could keep the precondition and make callers call AcceptChanges first. Since no baseline exists yet, though, treating everything as changed is the honest answer, and it keeps callers from crashing. So I put a null guard returning true at the top of both methods, before the switch. That means a column not listed in the switch now also returns true while no snapshot exists. It still returns false once a snapshot exists.

The same guard belongs in the other entity classes, such as TbJualTiketKapalDetil, TbKomisiPesawat, TbJualTiketTravelHarga, TbHargaSetorTravel, Tbip and TbKomisiAgenPesawat, and the comments need rewording to describe the new behaviour. Tests should create an entity, call both methods without AcceptChanges and expect true with no exception. After AcceptChanges, an untouched entity should report false, and editing one column should report true for that column only.